The reflection helper that reads a private part of the main window by name exists twice: once in the main window job tests and once, copied line for line, in the settings tests. The copies can drift apart. The test code should keep a single copy. The settings tests' header comment should also describe only what that class actually tests, which is the language dialog.

AppOptionsTests has its own private Shared Field(Of T). It looks up a non-public instance property by name on the owner and, if none exists, falls back to a non-public instance field. The language test uses it to get tsmCountryStrings from the main window. AppJobTests has the same function, private as well, with a comment explaining why it is needed: the window's controls are Friend, but the parts it builds itself are Private. Keeping two copies means any fix, such as handling another binding flag, has to be made twice. I will keep the copy in AppJobTests because it is the documented one. I will widen it from Private to Friend and have AppOptionsTests call AppJobTests.Field. Moving it into a new shared helper module would also work, but it means adding a file for one function. Friend is enough because both classes are in the same test assembly.

The header comment still lists picture type registration and options. I will narrow it to the language dialog, since that is the test the class holds. Whether tests for those other areas live elsewhere still needs a check. Nothing about how the helper behaves changes. The language test should still find the menu item, select French in the dialog, and assert "fr-FR" in the settings.